The character loading and copying code uses cryptic local names such as `SA`, `KA` and `temp` for the number of models (X files) and the number of animation frames. A reader has to rely on the Japanese comments or trace the usage to understand them. Rename these locals so their meaning is clear, with no change in behaviour, to make the loader easier to maintain.

In the loader, `SA` holds the model count read from the first line, and it sizes `models` and bounds the construction loop. `KA` holds the animation length. It sets `end` to the last frame index and sizes each model's `animation` array. In the copy routine, `temp` plays the same role as `KA`: it takes the source character's first model's animation length, sets `end`, and sizes each copied model's `animation`. I'll rename `SA` to `modelCount`, and both `KA` and `temp` to `frameCount`. Using one name for one concept in both places makes the parallel clear. The Japanese comments can stay since they still match.

This is purely a rename of method-local variables. The `Convert.ToInt16` parsing, the `end = frameCount - 1` bound and the try/finally that closes the reader all stay exactly as they are. No other file references these locals, so nothing else needs touching. Existing behaviour is the thing to pin down: loading a character file and copying a character should give the same model count, frame arrays and `end` value as before.